When the user types text other than "True" or "False" into a cell bound to a plain bool value, the converter's ConvertBack still writes the stored integer back. A bool source should be left unchanged on such invalid input, so edits cannot corrupt it.

In ConvertBack, Boolean.TryParse decides the path. Valid text is written back as a bool for a bool source, or merged into the integer through Int32ReplaceBit when _isBitExtraction is set. When parsing fails, the code falls through to one shared path that returns the stored integer unchanged. That path assumes a bit-extraction source. For a plain bool binding, _bitExtractionSourceValue is probably not meaningful, so the converter would hand an integer to a bool target, or push a stale number.

The fix is an early exit after the parse block. When _isBitExtraction is false, I return Binding.DoNothing for both targets so the bool source is not touched. I prefer this to reworking the fallback, because the integer case already behaves correctly and should stay as it is. The leading comment needs updating to describe both cases. Tests should check that invalid text, including null, leaves a bool source alone while an integer source still gets its original value back, and that valid text in any letter case still works for both.